In C1DevoirFacto, the "ok" answer is encoded through the wrong crypto transform. The new `T2Ok` encryptor, built from `DES2` and the `cleOk` key, is created and then never used. The encoded "ok" answer added to the list row should come from the transform configured with `cleOk`, so the stored value matches its intended key.

In both places where C1DevoirFacto builds the encoded "ok" answer, the code sets `DES2.Key` and `DES2.IV` to `cleOk` and creates `T2Ok` from `DES2.CreateEncryptor()`. It then calls `TransformFinalBlock` on `T2U` instead. `T2U` is probably the encryptor created earlier for another answer with a different key. So `chifftexteOk` is enciphered under the wrong key, `T2Ok` is dead, and the Base64 in `reponseOkCoder` does not match `cleOk`. This looks like a copy-paste slip. The same pattern, an encryptor declared and then an older one called, appears in the other devoir forms, and those files get the same kind of one-name fix.

The least invasive fix is to call `T2Ok` in both spots, the branch encoding `tok` and the one encoding `betuOk`. This leaves the key setup, the row layout and the order of `SubItems` untouched. A test should encode a known answer with `cleOk` and check that decoding the resulting Base64 with a `DES2`-style decryptor on `cleOk` returns the original bytes in both branches.